When a guild is created, the player's role still shows no guild, because the client never records the new guild id. After a disband, the role keeps the old id. The role's guild id should follow create and disband so other screens see the right membership.

Right now the guild module's create-success handler shows an error and returns if the reply code is non-zero. On success it only asks GuildMode for the base info of msg.guildId. The disband handler likewise only calls NotifyGuildIdChanged. Neither writes to MeVo.instance.guildId, so anything that reads the role's guild id still sees the old value. My fix is to assign msg.guildId to MeVo.instance.guildId in the create handler and set it to 0 in the disband handler. Both writes go after the error-code early return, so a failed reply leaves the id unchanged. That needs a using for com.game.vo. On disband, the id has to change before NotifyGuildIdChanged fires, so listeners read the new value; I should check what they read.

The test feeds a created reply (code 0, id 103) through GameFixture.Receive on 31*256+1. It checks that guildId is 103 and that the last socket frame is the info request, bytes 31, 6 followed by 103 as four bytes. It then feeds a disband reply on 31*256+2 and checks that guildId is back to 0.